Device discovery's periodic WMI scan never releases its searcher, its result collection or the management objects it enumerates, so resources build up while discovery runs. If a scan runs longer than the timer interval, the next tick starts a second scan on top of it. Scans should clean up after themselves and should not overlap.

CheckForDevices runs on a System.Timers timer thread. It creates a ManagementObjectSearcher for Win32_PnPEntity and iterates searcher.Get() directly. Nothing disposes the searcher, the ManagementObjectCollection or each ManagementObject, so their COM-backed resources wait for finalization. It also keeps seenPorts per tick and checks _discoveryTimer.Enabled to stop early. Because Timers.Timer raises Elapsed on pool threads whenever the interval passes, a slow WMI query lets two ticks run CheckForDevices at once. Both could then report the same device through NotifyDeviceFound.

The fix has three parts. I wrap the searcher in a using, take the collection from Get() once into its own using, and give each enumerated object a using inside the loop. Doing this means the early exit on !_discoveryTimer.Enabled still releases what was acquired. To serialize the ticks I mark the method MethodImplOptions.Synchronized so overlapping ticks queue up. That is simpler than an explicit lock or stopping and restarting the timer, but it locks on the instance, so I probably need to check that no other code locks on this object. The doc comment should say the ticks take turns and that the resources are released.